Measurement arrows in the printed roof drawing (the main height dimension to the right of the roof, the main width dimension beneath it, and their extension lines) are drawn straight onto the Graphics object by their own routine. They do not pass through the print engine that produces the rest of the printout. They should be drawn by the print engine like the other lines and shapes. Each arrow should keep its existing geometry: a line between two points with a filled head at each end pointing in the given direction. Extension lines with zero head sizes should show as plain lines.

The roof drawing code calls `Me.Graphics.DrawDimension` with a pen, two endpoints, a `DimensionArrowHeadDirection` for each end, a pen for the heads, and a head width and length. For the extension lines it passes 0 for both head sizes. Everything else in the print engine class goes through private helpers such as `doPrintLine` and `doPrintPolyGon`. Drawing directly on Graphics probably bypasses whatever those helpers handle. So I want a public `DrawDimensionArrow` on the engine with the same argument order, which lets each call site switch from `Me.Graphics.DrawDimension` to `Me.PrintEngine.DrawDimensionArrow` without reshuffling arguments. The direction enum must also exist in the `Galnelio.PVscout` namespace as a small type of its own.

The method draws the line with `doPrintLine`, then one filled triangle per end. The tip sits on the endpoint. The base lies `p_laenge` back along the opposite direction, with screen y growing downward, so Up gives a positive y offset, Down a negative one, Left a positive x offset and Right a negative one. The two base corners lie `p_breite / 2` to either side, perpendicular to that axis. The triangle goes through `doPrintPolyGon`, filled with a solid brush in the head pen's color; only the pen's color is used. If either size is 0 or less the head is skipped, so the zero-size extension calls draw only a line.

I still need to convert every remaining `Me.Graphics.DrawDimension` call in the roof drawing, including the width extension lines further down, and check that nothing else uses the old call. A test should pin down the three triangle vertices for each of the four directions with known width and length. It should also check that zero or negative sizes draw only the line, and that the fill color matches the head pen.